The room checks for rolling joints and emptying a pipe narrow the world level to a byte before comparing against inventory stacks. The world level should pass through unchanged, so the stack-matching check uses the same value and type items carry and stays correct.

Right now the joint-rolling check calls Tiers.RoomIn with the joint's name, quality, maxStack and (byte)Game.m_worldLevel, then adds freedSlots * maxStack and compares the sum with count. The pipe-clearing path makes the same byte-cast call before it clears the pipe. The cast is noise at best. At worst it silently truncates, and the value RoomIn compares against stacks in the inventory would differ from the world level those items actually record. I am widening the world-level parameter of RoomIn so both callers can pass Game.m_worldLevel directly. Changing the callers is better than keeping the cast, because the conversion then lives nowhere.

Everything else in the rolling check stays as it is: the freed-slot arithmetic, quality from the tier, and maxStack. The RoomIn body probably also needs a look, so its comparison with each item's world level runs without a narrowing conversion. I am also tidying an unrelated null check in Is into a plain != form with the same meaning.

A test should pin down that RoomIn counts partial stacks with a matching world level as room. It should also check that a used-up bud or papers stack still frees a slot.